The death list report test never checks a death that starts late in the day on the end date of the range. It should, so that if such a record drops out of the report because the end date is treated as midnight, the test fails.

The test seeds four death records of type "6". One sits at 23:59 on 1961-03-09, just before the range. One is on 1961-03-10, the start date. One is on 1961-03-20, the end date, for a staff member in another sector. One is on 1961-03-21, after the range. It then calls GetDeathListReport with sector 0 and the range 1961-03-10 to 1961-03-20, and expects exactly the 03-10 and 03-20 dates. The 23:59 record already covers the lower bound with a time of day. The end-date record, though, carries no time. A query that compares against the end date as midnight with less-than-or-equal would still pass, even though it drops anything later that day.

I'll give the end-date record a time of 18:00. The test then pins down that the end date is inclusive for the whole day. The expected values stay Eth("1961-03-20"), which assumes DeathDate comes back as the date part only. That probably holds, since the 03-10 record is compared the same way, but it is worth checking. No production code changes here. If the test fails, that shows the report's upper bound needs fixing.